The DTSX emitter cannot build a foreach-file-enumerator property node (DtsxFEFEProperty), because the node's construction paths are not open to it. DtsxEmit needs to create this node from its four optional literals, with or without source location info. Without that, emitter-based construction of DTSX packages fails.

Right now DtsxFEFEProperty has a protected constructor that takes folder, fileSpec, fileNameRetrievalType and recurse plus an int __filler. The filler only tells that overload apart from the others, and the value is ignored. There is also a constructor that takes a ref LocationInfo first, which I expect to chain to. Neither fits DtsxEmit as an entry point. I'm adding two internal overloads: one with just the four Option<DtsxLiteral> arguments, which forwards to the filler constructor with 0, and one that takes a trailing ref LocationInfo and forwards to the location-first form.

I won't simply widen the protected constructor. That would push a meaningless filler argument onto callers. Internal is enough because DtsxEmit probably lives in the same assembly. Several sibling nodes need the same pair, so I'm doing this as a group: DtsxVariableValue, DtsxMetadataColumns, DtsxSelectedLogProvider, DtsxFileSystemTaskObjectData and others. The DtsxMetadataColumns reader also moves to calling CreateMetadataColumns on DtsxEmit. Empty Options must pass through untouched. A test should confirm that a node built through DtsxEmit, with and without location info, carries the same four children as one built by deserialization.